The setup dialog mishandles its output-directory box. With no directory stored, the box shows its prompt text. Pressing OK then treats that prompt as a real path: it warns that the directory does not exist, offers to create it, and saves the prompt as the output directory. If the typed path cannot be created, for example because a file already has that name, the exception is not caught. The prompt should mean "no directory". A path that cannot be created should show the error and leave the dialog open so the user can fix it.

Today the dialog fills `outputDirectory` with `Resources.OutputDirectoryBoxPrompt` when `GlobalSettings.outputDir` is empty or null. Every later use of the box then reads `outputDirectory.Text` raw. `IsDirty` compares the prompt with the stored value and sees a change. `CheckDirectory` calls `Directory.Exists` on the prompt and offers to create it. The save code writes the prompt into `GlobalSettings.outputDir`. Inside `CheckDirectory`, `Directory.CreateDirectory` is also unguarded. A path blocked by an existing file throws an IOException straight out of the OK handler.

I want a single place that reads the box and maps the prompt text to an empty string. `IsDirty`, `CheckDirectory` and the save path all go through it. I prefer this to clearing the box or tracking a flag, because the prompt stays visible to the user and every reader agrees on what it means. `CheckDirectory` skips the existence check when the typed value is empty, so no directory stays as none. The Build step is probably the place that asks for one later; that still needs a look. I wrap the create call and catch `Exception`, not just IOException, since bad characters or access problems can fail too. The caught message goes into an error box, and the method returns false, the same as when the user declines. That keeps the setup dialog open.

Separately, the Motoman branch of the radio handling resets `preventChange` before it unchecks `abbRadioBtn`. That unchecking probably fires the change handler again. I move the reset to after the last assignment. The test switches from Kuka to Motoman to exercise that path.

The test should cover the whole sequence. First, OK on an untouched dialog shows only the save prompt and leaves `Settings.Default.OutputDirectory` as "". Second, a path occupied by a file shows the does-not-exist prompt, then the exception's own message. The dialog must still be visible afterwards. Third, a valid path then succeeds: the directory is created and Motoman is stored. The label and rows reflect the Motoman config.